The enemy boarder's attack-target instruction has locals named `flag` and `vector`, which say nothing about their role. One decides whether the boarder has to pick a new grid square to attack from. The other holds the offset from the boarder to its target, used to orient strafing. Anyone reading the path-choosing and attack-queueing logic has to work out what these hold. Please give them meaningful names so the logic reads clearly on its own. Behaviour must stay exactly the same, including when a new square is chosen and when an attack is counted and queued.

The run method decides whether the boarder needs a fresh square to attack from. If it holds a square, `OnBoardCombatShipTacticalGrid.IsSquareFull` is asked whether someone else now occupies it. If it holds none, a new one is needed anyway. That result lives in a bool called `flag`. It is then OR-ed with "target changed" and "target moved square" to gate the call to `GetFreeSquareNearest`. Next, a Vector3 called `vector` takes the boarder's ship-local position away from the target's ship-local position. It is passed to `StrafeWalkRelativeToTarget`, so it is the direction toward the target.

I'm renaming `flag` to `needsNewSquare` and `vector` to `toTarget`. I considered folding the nested null and full checks into a single boolean expression, since the structure invites it. I'd rather leave the control flow exactly as it is. The order of the null test and the `IsSquareFull` call matters: it must never query a null square. Keeping the branches untouched makes the change purely about names. I'm also leaving alone the existing comments about not re-pathing every frame and about queuing only after arrival with line of sight. They still describe the code correctly.

Both names are locals inside one method, so nothing outside the method refers to them. The fields `m_previousTarget`, `m_previousTargetShipGridSquare` and `m_thisTargetShipGridSquare` keep their names. Neighbouring classes are getting the same kind of cleanup, for example `num`/`num2` becoming `aliveCount`/`aliveOnBoardCount` in the passenger objective. This change follows that style. No new test is required. If there is coverage for this instruction, it should still show that a new square is picked only when the old one is null or full, or when the target or its square changes. It should also show that `m_currentAttacks` increments and `QueueAttack` fires only when the walk finishes and `HasLineOfSight` holds.